Several coroutines and helpers in CGResource use awkward local variable names. There is `www_01` in the download-URL lookup coroutine and in the path-loading helper, while neighbouring methods simply call their request `www`. There is also a misspelled `noew_area` in the sub-path lookup coroutine. These names make the code harder to read and search, and they look like typos to anyone maintaining it. Please tidy these names so they are consistent and readable across the class, with no change in behaviour: same requests, same error handling, same results.

In CGResource, the coroutine that fetches the download URL list creates a WWW request in a local named `www_01`. It waits on `isDone` with `WaitForFixedUpdate`, checks `error`, and deserializes `text` into `DownloadUrlData[]` to match against `EArea.TW`. Then it disposes the request and nulls it. The helper around line 702 does the same kind of thing for paths containing "://". It creates a `www_01`, busy-waits on `isDone`, decodes `bytes` as UTF-8, logs either the result or the error, and disposes. Right next to these, `CheckVersionCoroutine_Sub_CheckResourceSubUrl` already names its request `www`. The `_01` suffix suggests a second request that does not exist. In that same sub-URL coroutine, the area string is stored in `noew_area`, which reads as a misspelling of "now area".

The fix is a pure rename. I change `www_01` to `www` in both places, matching the existing convention. I change `noew_area` to `currentArea`, which says what it holds: the area string being matched against `subPathList[i].Area`. I pick `currentArea` over a literal correction like `nowArea` because it reads more naturally and uses the same camelCase as the other locals. I considered a broader cleanup, such as switching to a `using` block for disposal or replacing the busy-wait loop. I reject that here because it would change behaviour, and the request is for readability only.

The main risk is a name collision. Each `www_01` is a local inside its own method, so renaming it to `www` only matters if another `www` is already declared in the same scope. In the download-URL coroutine the request is the only such local. In the helper, the new `www` lives inside the `if (assetPath.Contains("://"))` block, and I should check that nothing else in that method declares `www` in an enclosing or overlapping scope. Every use has to be updated together: `isDone`, `error`, `text`, `bytes`, `Dispose`, and the null assignment. A missed reference would fail to compile rather than misbehave quietly. `currentArea` is used once, in the loop comparison.

Nothing outside these methods should reference locals, so no other files need changes. There is no behaviour to pin down with a new test. A successful compile, plus an unchanged run of the version check and URL lookup, confirms the rename. Any existing tests should still pass untouched.